The visual-tree helpers for finding a parent of a given type and reading a typed DataContext can only be called as static calls with the sender passed in. Event handlers that use them would read better calling them directly on the sender, e.g. sender.GetParent<T>().

GetParent<T> walks up the visual tree from sender, starting with sender itself, to the nearest T. It returns null at the root or on reaching a non-FrameworkElement. GetDataContext<T> returns the FrameworkElement's DataContext as T, or null. Both are public static and take a plain object parameter, so callers write the class name and pass sender every time. Marking that first parameter with this makes them extension methods on object. Existing static calls keep compiling, so they can be converted gradually. The containing class probably has to be static and non-nested for this to compile, and that needs a check.

Extending object puts these two methods in IntelliSense for every type wherever the namespace is imported. I accept that, because event handlers hand over sender as object, and narrowing the parameter to FrameworkElement would force a cast at each call and lose the null-on-non-FrameworkElement behaviour. Call sites elsewhere can switch to the extension form. A test should check that both call forms give the same results, including null for a non-FrameworkElement sender.